The launcher scene has no way into the game. Before this, LauncherBehaviour only checks for updates and tracks downloads. Nothing sets up the game settings, takes in the version info, makes the asset bundles already on disk available, opens the game scene or starts the server connection. We want the launcher to do that hand-off on its own. It should respect a server picked in the player list over the one in the game data. It should also stay alive so the game scene can still ask it about pending downloads.

Right now LauncherBehaviour holds an update-check result and a flag for non-tutorial asset downloads, and it can give the local bundle folder path. Nothing here starts the game. The launcher is build index 0 and the game scene is build index 1, and the game scene expects several things to exist before it starts: the GameBase.GameSettings store, the GameVersion fields, a GameBase.FileSystem over the bundles, and a server connection that is already being made. I plan to name the game scene index as a constant so it is not a magic 1.

Order matters because VersionBehaviour sits on the same object and writes the build into the settings store. So I create PhoenixGameSettings in Awake, not Start, and I trust that VersionBehaviour's Awake runs after this one. That ordering is an assumption about script execution order, and I need to confirm it in the project settings. In Start I read VERSION, BUILD, PLATFORM and MULTIAPK back, using the current GameVersion values as defaults, so a missing key changes nothing. DontDestroyOnLoad keeps the launcher alive through the scene change so download questions still have an answer.

For bundles, I don't want a manifest here. I enumerate GetAssetBundlesPath, mark every entry as downloaded, load each one with AssetBundle.LoadFromFile, and keep it loaded in a cache keyed by file name without extension. The BundleInfo list goes into settings as JSON under BUNDLE_INFO. If the folder is missing, both the list and the cache stay empty. If a bundle fails to load, it still appears in the list but not in the cache, and that mismatch probably deserves a look. Directory.GetFileSystemEntries also returns subfolders, and LoadFromFile would just return null for those.

The connection is the delicate part. If I connected before LoadScene, CurrentGameData would not exist yet, because game data loads in the game scene's Awake. If I connected later, UIBehaviour.Start would ask for a reconnect too early. SceneManager.sceneLoaded fires between those two points, so I hook it, check the build index, unsubscribe, and connect. The host and port come from the PHOENIX_SERVER_HOST and PHOENIX_SERVER_PORT settings, falling back to the game data's ServerUrl and ServerPort. That way a server chosen in the player list wins. Unsubscribing matters because the launcher survives scene loads and would otherwise connect again on every load of the game scene.

Elsewhere, the protocol test now reads ServerClient's m_netMessageTypes table through reflection instead of running a regex over the source file. That test now depends on the private field's name and on ServerClient having a parameterless constructor. For tests here, I want to cover that the version keys override the defaults, that BUNDLE_INFO round-trips to a list with every entry marked downloaded, and that the connection uses the settings' host and port when they are set and the game data's values when they are not.